A newly constructed Toolbox is empty. The designer has no way to place report controls such as Label, TextBox, Picture, Barcode or SubReport from it, and a click in it cannot pick anything. Both constructors should give a toolbox that already holds the report controls in one group. Clicking one should select it, so it can be placed on the design surface.

Today the parameterless Toolbox constructor does nothing. The internal constructor that takes the design surface only stores the control and does not chain to it, so every toolbox starts with no groups or tools. I want a fixed list of report control types, each wrapped in a ToolboxItem and added through AddToolboxItem under one "Report Controls" group, much like the viewer's annotation toolbox keeps its tools together. Some controls probably have no toolbox bitmap. Rather than skip them or let a null image reach the painting code, I give them a blank 16×16 bitmap and let the caption carry the name. The designSurface constructor needs ": this()" so it is populated too.

The new type names clash with System.Windows.Forms (TextBox, CheckBox and others), which is probably why EditCaption now names System.Windows.Forms.TextBox explicitly. The test should check the item display names and their order. It should also check that a mouse press and release on the TextBox tool raises ToolClick with that tool and that GetSelectedToolboxItem then reports DataDynamics.ActiveReports.TextBox.